Opening the inspection items of a stock inspection order fails when the order's internal id or the organisation id contains a single quote, such as an id like O'B. Listing the same order by its number already works, so the user can find the order but cannot read its head or items. The order should open normally whatever characters its id and organisation contain. Its bill number and modify flag should come back as for any other order.

The InspectionItems path in the WMS repository builds its SQL by pasting values straight into quoted literals. The head query and the item query compare T01.FINTERID with '{finterID}'. The FSTATUS and FINSPECTID lookups on T_BD_QM_CL do the same, and the T_BD_OPERATORENTRY check writes SData.orgID into FCOMPANYID='…'. A quote in either value ends the literal early and breaks the statement. The list endpoint copes with such ids, so this part is what remains.

I'll turn each of these into a named parameter (@FINTERID, @FCOMPANYID) created with context.CreateParameter, and pass it to SqlQueryAsync, SqlQueryString or SqlQuery. Doubling quotes by hand is the other option, but it is easy to miss a spot, and the parameter form matches how the list query works. I'll still wrap the values in TypeExtend.ToStringEx so the values bound are the same strings as before. Note that the FINSPECTID lookup uses inspections[0].FINTERID, not SData.finterID. It still needs the same treatment.

The existing test only lists the order, so I'll extend it to read it as well. The quote record needs FSTATUS 0, which is below 20, and a non-empty FINSPECTID. I'll set that to the operator entry's detail id so the lookup does not stop at the empty-inspector branch. It then probably goes on to the operator-entry check that uses the quoted orgID. The test should show that InspectionItems returns exactly one head with the expected fbillno and fismodify true. That pins down both the head query and the operator path with quoted ids.